The list iterator misbehaves around Previous and Remove. Removing a cell right after stepping backward leaves the cursor on the deleted cell. Stepping backward from the end and then removing throws even though an element was just returned. Separately, adding a linked list's contents into the same list probably never finishes. All three should work: the cursor should stay valid and self-append should terminate.

In the iterator's Remove, only the Next case is handled. When lastReturned.previous equals nextCell, the index is decremented. A cell returned by Previous is nextCell itself, and nothing moves nextCell off it, so after RemoveCell the cursor still points at an unlinked cell. I keep the index as is in that case and move nextCell to lastReturned.previous before removing. There is a second gap in Previous. When nextCell is null, it jumps to owner.tailCell but never records lastReturned, so an immediate Remove throws InvalidOperationException. Setting lastReturned there makes it match the other branch, which presumably already sets it.

In the bulk add, the loop walks from FirstCell with Previous() until it hits null. If the source list is this list, each Add probably appends a cell that the walk then reaches, so it never ends. Rather than special-casing self-add, I bound the walk by snapshotting cellCount up front. Tests should cover removing after Previous and then iterating both ways, Previous from the end followed by Remove, and adding a list to itself, which should double its contents exactly once.